The world text format has two gaps. A map cannot reuse another map's rows and legend, so near-identical rooms have to be written out in full. A talk line always saves SpecialAction.None for both special-action slots, so a conversation cannot trigger a game action before or after it runs. Authors need both for the new outpost intro and its related rooms.

Today, a "map" line makes a new MapText from the remaining words and adds it to m_maps; every later row and legend line goes into that map. SaveConversations writes the dialogue key and the conversation type, then writes SpecialAction.None twice where Conversation.Load reads the pre and post actions. Options such as yes, no and next already come from the key=value pairs in options, so pre and post can be read from that same dictionary. I'll parse each with Enum.Parse<SpecialAction>, which throws on an unknown name. A typo then fails the build instead of silently becoming None. I'll add both to the doc comment.

For like=<map>, I'll use Values.Pairs on the map line and call CopyTo on the earlier map with that name, found with Single. That means the source must be defined above, and a missing or duplicate name throws. The copy runs right after construction, so the inherited rows come first and the map's own rows follow. If the new map defines a legend letter that is already copied, Dictionary.Add throws. That is acceptable, but worth keeping in mind. MapText needs CopyTo. A test should load a map written with like and check it has the source's rows and props. It should also check that a talk line with pre or post writes the named actions.